The context-menu help handler fails in two ways. It throws when no control is active. A named control with no Tag of its own shows no help, even when its parent has a help file. Help should open without errors and fall back to the parent's Tag.

Right now JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag without checking that ActiveControl exists, so it throws a NullReferenceException when nothing has focus. When the outer check passes only because the parent's Tag is set, a control with a non-empty Name still takes its own Tag. Convert.ToString of that null Tag is trimmed to an empty file name, so no help appears. The old comment even describes this as intended, but it is exactly the bug.

I'll guard ActiveControl against null inside the outer condition. The named-control branch will require its own Tag to be non-null, so otherwise it falls through to the parent. I'll also read the parent's Tag through Convert.ToString instead of calling ToString() on it. A control can reach that branch because it is unnamed while its own Tag carries the value and the parent's Tag is null, and that call would throw. ActiveControl.Parent is still assumed non-null and probably deserves a separate look. A test should cover four cases: no active control, a named control with a null Tag under a tagged parent, an unnamed control with a Tag under a parent with no Tag, and a named control with its own Tag, which must still use that Tag.